AppRequest carries a public helper, FirstInfo, that exists only so one AppInfo reply can be parsed. It widens the public surface for a single use. It should be folded back into that call, and the reply should still be read exactly as before.

Right now the AppInfo callback calls AppRequest.FirstInfo(reply). That unpacks the reply with Common.UnpackData and deserializes it as a Dictionary of JArray keyed by name. It then takes the first element of "INFO" as a JObject. The VER, STATUS and SID reads that follow depend on that object. The helper is public and static, and I expect nothing else calls it. It is one of several small wrappers that this cleanup trims, so I will inline it rather than keep it or move it into Common. Before deleting it, I still need to search the project for other callers.

Inlining keeps the behaviour the same. It is the same deserialize, the same "INFO" lookup and the same First() cast, so a missing key or an empty array still throws just as before. I will keep the doc note as a comment at the call site, so readers still know it mirrors how AppManagerInfo reads its reply. A test should feed a packed reply with VER, STATUS and SID in the first INFO entry. It should check that appVersion, statusCode and serviceid come out the same, and that missing fields fall back to "".